Exporting a mesh fails with an index-out-of-range exception when its MeshRenderer has fewer shared materials than the mesh has submeshes. Export should get through such objects instead of crashing, skipping the submeshes that have no assigned material.

Right now the loop over submeshes runs from 0 to mesh.subMeshCount and reads meshRenderer.sharedMaterials[i] on each pass. It assumes the renderer has a material for every submesh, and the existing comment even admits that fewer materials throws. In Unity it's common to see a mesh with more submeshes than assigned materials, so this is a realistic crash. Each access to sharedMaterials also probably returns a fresh array copy, which is wasteful inside a loop.

I'll read sharedMaterials once into a local array and bound the loop by both subMeshCount and that array's length. The extra submeshes then have no material and get skipped. I could substitute a default material instead, but nothing nearby suggests one exists, so skipping is the least surprising choice. A null entry inside the array still reaches the FindIndex lookup as before, and I should check what happens to it downstream. A test should export a renderer with fewer materials than submeshes and confirm there is no exception and only the matched submeshes are exported.